The SQL schema loader's tests only exercise tidy, dump-style input. People also point it at folders of hand-written scripts, where constraints sit inline on columns, keys arrive later through ALTER TABLE, schema names are omitted, and statements such as GRANT or CREATE POLICY are mixed in. None of that is pinned down, so a regression could slip in unnoticed. I want tests that prove a folder of such files loads into the expected tables, columns, sequences and constraints, and that asking for a missing file gives a clear FileNotFoundException naming the path.

The existing test in this class loads SQL and compares the result to an expected schema, asserting that the list of differences is empty. That checks the round trip for well-formed, fully qualified SQL, but it says nothing about the looser shapes people actually write by hand. I'm not changing the loader here; I want tests that state what SqlSchemaLoader.LoadFromFolder and LoadFromFile already promise, so later parser work can't quietly break them.

For the folder case I'll create a temporary directory with Directory.CreateTempSubdirectory and write two files, relying on name order so the ALTER TABLE in the second one runs after the CREATE TABLE it targets. The first file mixes unqualified tables with GRANT and CREATE POLICY; the assertions are that "parent" lands in "public", that Policies stays empty, and that the other statements don't derail parsing. Column details matter: a serial primary key should be marked serial and non-nullable and produce a parent_id_seq sequence of type integer; varchar(10) should normalise to "character varying" with MaxLength 10, and the default keeps its quotes as 'x'.

The child table covers inline constraints: a REFERENCES clause with no column list should resolve to parent's id with OnDelete SetNull, and an inline CHECK should keep its expression as "(note <> '')". The second file uses ALTER TABLE ONLY with a qualified name and two comma-separated ADD CONSTRAINT clauses, so I assert both the primary key on id and the unique constraint child_note_key come through. Cleanup goes in a finally block that deletes the folder recursively, so a failing assertion doesn't leave temp files behind.

The second test covers the missing-file path. I build a path under the temp directory that shouldn't exist and assert LoadFromFile throws FileNotFoundException with FileName equal to that path, rather than some generic IO error or a silent empty schema. No production code needs to change unless these tests expose a gap, which I'd then fix in the loader.